Every test class that needs a connected simulated device repeats the same connection ritual by hand. Each one reads the device info, sometimes selects a configuration version, initializes the current device online and asserts the connect command. Some also hand-build a partial view-model locator through reflection. The copies have already drifted apart. Tests should connect through one shared, consistent path so future changes touch one place.

In this file there are two places that connect the way the other test classes do. The Locked-ICCID setup and ConnectionScanRunsWhileSessionHoldsAndReportsLostConnection both plug a SimulatedDevice. They call TestDevice.CurrentDevice.InitializeOnline with ConnectedDevice.Create(TestDevice.Port, ConnectionType.Com, device.ReadInfo(), null), then assert that Executor.OnConnectAsyncCommand succeeds. Other test classes vary. Some read info through OnGetDeviceInfoFromPort, some pass a resolved version after SetCurrentConfigurationByIdentity, and some pass null. That drift is the real problem. A change to how the app connects means editing every copy. I'm moving this into one TestDevice.ConnectAsync helper that does the connect and asserts success. Here both sites become a single await. Once nothing in the file refers to ConnectedDevice directly, the UI.Core.Device using goes away.

This file used to pass a null version, while the helper probably resolves one from the device info. So I need to check that the Locked-ICCID path and the lost-connection scan still behave the same. PagesTests calls SetConfigurationTypeOnline before the connect command instead of after. That ordering needs a look too. Alongside this, SelectBaseConfiguration and RegisterLocator replace the repeated version selection and the reflection-built ViewModelLocator elsewhere. The existing tests themselves pin the result: connect must still succeed, and the lost-connection failure must still be reported.